The skill preview screen launches the test attack ball without a timing judgement. Other code (BallManager among it) now carries a judgement with each stroke, and the preview has to fit that contract. The preview should play the ball as a best-timed shot and keep compiling.

The preview's attack call goes to `_ballMgr.AttackBallReady`. It passes the team, the character or "normal" key, the animation name, the two centre attack positions and `_ballSpeed`, and it passes no judgement. The stroke code now passes a `JUDGEMENT` along with the stroke, so this call site probably has to supply one. The preview has no real stroke timing of its own, so I pass `JUDGEMENT.PERFECT`. That shows the skill animation in its ideal form. I don't want `NONE`, because it sits outside the 0–5 range that the judge tables index by `(int)judge`. I don't want `PERFECT_BONUS` either, because it would probably bring in bonus behaviour that isn't the plain skill.

The file also has a `SimpleJSON` using that nothing in it relies on, and I drop it. I still need to check the real signature of `AttackBallReady`, including whether the judgement parameter is required and where it goes. A quick manual check should confirm that the preview ball still travels from A's centre to B's centre at `_ballSpeed`.